Playback tests that wait for a professional channel's stream to start keep their own private copies of the player handle and the stream-waiting helper. A new suite of end-to-end job tests needs the same check, so it should be available to every phone test rather than duplicated.

This test class defines a static Player property returning BackgroundMediaPlayer.Current, plus WaitForStream(id). WaitForStream polls WaitUntil until Phone.PlayerSource's AbsolutePath equals "/stream/" + id + "/channel/MP3/128" and the player's CurrentState is Playing. Both are private to this class. The job tests I'm writing launch the app and drive view models the way page bindings would, and they also have to confirm that a channel actually plays. Copying the helper there would leave two definitions of the stream path that could drift apart.

So I'm moving Player and WaitForStream into the PhoneTest base class as protected statics with the same behaviour. That base class needs a using for Windows.Media.Playback. In this class I delete the local definitions, and the existing calls resolve to the inherited members without any other change. The Transport helper here stays as it is, since the job tests use their own narrower view of the display properties. The existing playback tests should keep passing unchanged, which shows the moved helper behaves the same.